Callers of the shared background-work helper pass the pause before its progress message under many different parameter names (progressDelayMillis, delayMilliseconds, delay, intervalMs, priority), often with extra one-off flags. The helper should take this pause under one name, waitBeforeMessage. Every caller, including this location fragment, should use it so the API stays consistent and easy to read.

In this fragment every background call passes progressDelayMillis: 500. The per-location order check, the location selection and both the inner and outer calls in the long-click handler also pass showErrorDialog: false. Other activities pass the same 500 under delayMilliseconds, delay, intervalMs or priority, some with embedException or ensureVisible. The value probably means the same thing everywhere: how long to wait before showing a "working" message. The names have drifted apart. I could keep overloads or aliases for the old names, but that leaves the drift in place, so I am moving every caller to the single name waitBeforeMessage.

Dropping showErrorDialog: false is the part I am least sure of. I still need to check how the helper now reports errors by default. Otherwise these silent location refreshes might start showing dialogs. The nested call inside the long-click handler needs the same update as its outer call. A test should confirm two things: the message appears only after 500 ms, and work that finishes sooner shows nothing. It should also cover how failures in these location refreshes are reported.